The authorisation background service misbehaves in three ways. If the request that reads the phone's record on the web side fails, for example on a network error, the phone is treated as unknown to the company, and its local registration can be affected. Calling Start again, or Stop then Start during the two-minute wait, leaves two loops running side by side. And when an authorised phone's registration is written locally, the lunch-break time is not carried over. A failed read should skip that pass and keep the registration as it was. Only one loop should ever run, and the stored registration should be complete.

Today the call to `Globals.serviceSynchro.InformationPortable(0, Globals.IdTablette)` sits in its own try whose catch is empty. A failure therefore leaves `infoPortableWS` at null, and the code then takes the "phone not in the database" branch, as if the company had removed the phone. That branch probably changes or drops the local registration. This is the wrong outcome for what is only a transient error. The enclosing try already handles an `EstAuhorise` failure by skipping the whole check and waiting two minutes, and that is the behaviour I want here too. So the inner catch should rethrow and let that outer handler deal with it. The null value then means only "the web side does not know the phone". I'll rewrite the comments on `infoPortableWS` and on the outer try to say this.

For the loops, `Start` sets `isRunning` and calls `Task.Run(BackgroundTask)` with no check. One option is to return early when `isRunning` is already true. That guard is not enough. After Stop then Start during the delay, the old loop wakes up, sees `isRunning` true again, and carries on next to the new one. Instead I'll give each Start a number from a static counter and pass it into `BackgroundTask`. The while condition then also requires that number to still be the current one, so any older loop ends at its next pass. The condition is checked only at the top of the loop, so an old loop that is in the middle of a pass still finishes that pass. The other background service gets the same treatment so that both behave alike.

The third issue is the `InscriptionPortableDB` initialiser for an authorised phone. It sets every field except `TempsPauseDejeuner`, so that field gets the type's default. It should be copied from `infoPortable` like the others, and the comment that explains the gap goes away.

A test should make only the phone-record request fail and let `ControleAccess` and the other requests reach the server. After a pass has run, the single `InscriptionPortableDB` row should still hold the same `IdPortable` with `EstInscrit` true. It would also be good to check that a registration written for an authorised phone carries the lunch-break value, and that a second Start does not double the number of requests per pass.